When the loading panel is closed and then opened again, it no longer follows the loading progress. It stays stuck and never closes itself, which blocks the screen on later loads. A reopened panel should follow progress and close itself just as it did the first time.

Right now the LoadingPanel subscribes SetProVal to LoadingUiEventArgs in OnInit, which runs only once per instance, and OnClose unsubscribes it. So after the first close, the same cached instance comes back through OnOpen but never hears another progress event. Its latch fields, mainUiOpen, proVal and isClose, also keep their values from the earlier run. Even a resubscribed handler could therefore treat the panel as already finished.

I'll move the subscription into OnOpen, next to the existing pro.value = 0.1f reset. I'll also clear the three latches there so every open starts fresh. Keeping the subscription in OnInit and dropping the unsubscribe from OnClose would be wrong, because a closed panel would keep reacting to events. I should also check that OnClose still unsubscribes exactly once, so that open and close stay balanced.

The test reopens the panel in the TipGroup and checks that it is the same instance. It then fires a progress of 0.95 marked done and steps one frame. After that the slider should read 0.95 and the GameObject should be inactive.